On the trigger step of the navigation wizard, the image preview does not show the overlay that belongs to editing the trigger. When the trigger settings open, and again after the user switches between internal and external triggering, the preview uses the general step‑1 trigger display instead of the trigger‑setting display. The preview should show the trigger‑setting overlay that matches the current trigger type, so users see what they are adjusting.

Two places in this navigation state set the step‑1 display mode. `SetDisplayModeTriggerSetting` picks it from `_conditionTriggerData.TriggerTypeInternal`. The trigger‑type change handler picks it from whether `TriggerType` equals `teTRIGGER_TYPES.TRIGGER_TYPE_INTERNAL`, then calls `UpdateViewTriggerType`, `Refresh` and `NewImage`. Both choose `NaviStep1TriggerInternal` or `NaviStep1TriggerExternal`. Those are the generic step‑1 trigger modes, not the setting modes, so the preview overlay never reflects that the user is editing the trigger. The fix is to choose `NaviStep1TriggerInternalSetting` or `NaviStep1TriggerExternalSetting` in both places. Each keeps its current condition, and the refresh sequence after a type change stays as it is.

The enum that holds these values is probably the one nested in `ImageDisplayPanel` under `Views.Common.Controls`. I plan to bring it in with a using alias at the top of the file rather than fully qualifying every reference. That keeps the call sites readable and makes `ImageDisplayMode` in this file resolve to that type and not some other one. Both call sites have to change together. If only `SetDisplayModeTriggerSetting` changed, the overlay would flip back to the generic mode after a trigger‑type change. Subclasses that override `SetDisplayModeTriggerSetting` need a look to see whether they pass the old values. A test should enter the trigger setting with internal and then external triggering, and switch types in both directions. Each time it should check that the display mode passed to `NaviSettingOnImageManager.SetImageDisplayMode` is the matching setting variant.